The main window no longer builds or starts correctly. It reads its remembered state (last project, floor, splitter width, row height, cover logo) through setting names that the settings class does not expose under those names. The type for the column/pillar editor form is probably ambiguous between imported namespaces. Its folder and image paths are also wrong: the embedded relative paths are glued straight onto the startup folder with no separator and are never converted to real text. The main window should compile, open the right folders and images under the program directory, and keep reading existing settings files.

Today the main form builds its two working folders, setPath and gjbPath, by appending a string literal directly to Application.StartupPath. The same is done for the fallback cover image in pictureBox1 and the image in pictureBox2. Those literals are unreadable as they stand. Nothing passes them through the project's string helper, q3uifC6dT931xg0UY6.KYJngMCOCJNSf8T7gH.Ushn1vyok, which other parts of the UI already call to get display text. There is also no separator between the startup folder and the relative part. So even once the text is correct, the result would be one long folder name instead of a subfolder.

I will route each of those literals through the helper, the string overload rather than the numeric-id one used elsewhere, and put "\\" between StartupPath and the result. For setPath and gjbPath I also add a trailing "\\". Later code builds paths by plain concatenation, such as gjbPath + t_setup.Open_xm + "\\" + t_setup.Opens_lc, and that only works if the base ends in a separator. The two image paths get no trailing separator because they name files. I could have used Path.Combine, but every other path in this form is built by concatenation with explicit separators, and I prefer to match that rather than mix styles in one file.

The second problem is the settings object. TableSetup exposes capitalized public fields such as Open_path, Lb_fmbz and Lb_hg, and it is gaining Open_xm, Opens_lc, Opens_gj and Fgkkd (default 200). This form still uses lowercase names: lb_hg, fmdwmc, fgkkd, open_xm and opens_lc. I will switch them to the capitalized members: Lb_hg, Fmdwmc, Fgkkd, Open_xm and Opens_lc. Renaming the fields back to lowercase is not an option, because the other forms sharing t_setup are moving to the capitalized names too. The XmlElement attributes keep the lowercase element names such as "open_xm" and "fgkkd". That matters because settings files already on disk must still deserialize into the new members.

The third point is the zhuForm field typed as Qiang. The partial class is also dropping some usings (UI.Class, ModeOpen, softkeys), and it imports several component namespaces. A bare Qiang is probably ambiguous or resolves to the wrong type, so I will qualify it as Jaltenix.Qiang. That is narrower than removing another using and risking other references.

The behaviour around these reads stays as it is. A row height below 30 is still reset to 44 after loading. If the configured cover logo path does not exist, the form still falls back to the bundled image instead of throwing. The splitter distance is still restored from the saved value. The cleanup still walks the last-opened floor folder, removing .zega files that have no matching .dat beside them, and only runs when that directory exists. The changed paths decide which folder that is, so a wrong gjbPath would make the cleanup quietly do nothing.

A test should check four things. setPath and gjbPath start with the startup folder plus a separator, end with a separator, and contain readable text. Loading an existing settings XML with lowercase element names fills Open_xm, Opens_lc and Fgkkd, and a file without fgkkd yields 200. A stored lb_hg below 30 comes back as 44. A missing Fmdwmc path loads the fallback image without an exception. The remaining references to the old lowercase names in the other partial-class files also need a look so the whole form builds together.